In the method that fills comboBoxVectorB, the check for whether the scalar multiplication operation is selected compares against a hard-coded index 2. A comment warns that it has to be kept in sync by hand with MCVectorOpIndex and the order of items in comboBoxOp. Reordering the operations could silently break which candidates are offered for b or λ. The check should follow the operation index enumeration automatically.

Right now the method declares a local indexScalarOp set to 2. It compares comboBoxOp.SelectedIndex against that value to decide whether to list 3D vectors from localMatList for b, or to treat the operand as a scalar λ. The comment beside it admits the 2 duplicates what MCVectorOpIndex already encodes. That makes it a second source of truth that can drift from the enum. The enum apparently has a scalarMultiplication member, so I'll drop the local and its comment and compare against (int)MCVectorOpIndex.scalarMultiplication directly. Behaviour stays the same as long as that member's value is 2.

One coupling remains. The enum's numeric values still have to match the item order in comboBoxOp, because SelectedIndex is positional. That probably needs a look wherever the combo box items are populated. If there is a test, it should select scalar multiplication and confirm that the b list is not filled with 3D vectors, while every other operation still gets them.